Each fee component (contact, applicant, application account and project application) looks up its own row by primary key under the shared data lock. Each one repeats the same "not found" handling, and the "There is no … with key …" failure text is rebuilt by hand every time. The copies drift and are tedious to keep in step. A few call sites also have to pass dummy predicates or walk payment details by hand. Loading by key should behave the same in every component, with one uniform not-found failure, so the components stay short and consistent.

Today `Contact.LoadByKey`, `Applicant.LoadByKey`, `Application.LoadByKey` and `ProjectApplication.LoadByKey` all follow one pattern. Each takes `CDRData.SyncRoot`, calls `CDRData.Find(table, key)`, and returns `Result.Failure(FeeResult.NotFound, "There is no X with key " + key)` when the row is null. Otherwise it copies columns out of the row. `ProjectApplication` has a private `NotFound()` for the same message and calls `CDRData.Find` again in several operations just to test existence. `FindAllOf` always calls `accept`, so a caller that wants no filter has to pass `row => true`.

I want the pattern in one place in the data layer. There will be a `Find` overload that takes a human-readable noun, hands back the row through an out parameter and returns a `Result` carrying the standard message. A `Load` will take the lock, do that find, and pass the row to a reader delegate only on success. I could have given each component a shared base method. But the lookup belongs with the tables and the lock, and a small `RowReader` delegate lets `Application` and `ProjectApplication` keep their existing `Read`/`Load(DataRow)` methods unchanged. `ProjectApplication` code that already holds the lock can call the out-parameter `Find` directly. Because `Monitor` is reentrant, `Load` can also be called from inside a held lock. I'll make `FindAllOf` treat a null `accept` as "accept all" so the dummy lambda goes away. There will also be a helper `FeesPaidBy(paymentKey)` that pairs each fee row with the amount a payment detail applies to it. It skips details whose fee row no longer exists, rather than throwing.

Some behaviour shifts need care. In `Applicant`, the contact load will now run after the applicant lock is released, not inside it. That is acceptable because `Contact.LoadByKey` takes the lock itself. The not-found message text must stay exactly "There is no {what} with key {key}", using the same nouns as before ("contact", "applicant", "project application"). Callers may match on it. `AddTransaction` will stop falling back to `transaction.CurrentUser` when `user` is null, and it will write `user.UserName` directly. So every caller must be checked to confirm it passes a non-null user, because a null there would now throw instead of recording an empty name.

Outside this file, the component load methods have to move to `CDRData.Load`. `ProjectApplication`'s `NotFound()` gets replaced by a `FindRow` built on the new `Find`, and the `row => true` argument gets dropped. Whatever walks payment details for reversals should probably use `FeesPaidBy`; that still needs a look.

Tests should pin down the following. A missing key returns `FeeResult.NotFound` with the exact message for each component, and the reader is not invoked. A present key populates the component. `FindAllOf` with a null predicate returns every matching row, and it still returns null when a key belongs to another application. `FeesPaidBy` returns the detail amounts and omits details with no fee row. Loading from within an already-held lock does not deadlock.